This file and several of its siblings in the executable-objects area lack imports for namespaces whose types they need, including the data exceptions, query filters, extended properties, validation and statistics-and-design ones. The code should resolve those types and compile cleanly again.

The file currently imports Galrilin.Phoenix.Core.Data, Data.Mapping, Objects.Executable.Mapping, Services, Tasking, Types, Workflow, Diagramming and Utils. Types it refers to probably live in namespaces that are not imported, so they fail to resolve. The likely cause is that these types were split into finer namespaces elsewhere. Those namespaces are Data.Exceptions, Data.QueryFilters, Objects.ExtendedProperties, Validation, StatisticsAndDesign and StatisticsAndDesign.DataModel. A sibling file with a nearly identical header needs the same set, so I add the same six usings to both and keep their blocks aligned.

I prefer adding usings over fully qualifying each reference. It keeps the file body unchanged and matches how the rest of the project is being updated. One thing to check is name clashes: a type now visible from two imported namespaces becomes ambiguous. The build is the real test. It should compile with no unresolved or ambiguous references, and serialization behaviour stays as it is.